When the XML Monitor's registry settings are missing, the defaults should be saved to the registry, even when the configuration is opened read-only, and it should stay read-only afterwards. If the key cannot be created, the program should keep using the defaults and not fail.

When no configuration exists, the constructor path calls WriteDefaultConfiguration and then Read, so the fields end up holding whatever the registry holds. WriteDefaultConfiguration creates the key under Software\Briverix\XML Monitor and calls Write. Write probably does nothing when isWritable is false, so a read-only configuration never saves its defaults. If CreateSubKey throws, the catch swallows it and theKey stays null. The Read that follows then probably fails or overwrites the defaults.

The newly created key is writable, so inside WriteDefaultConfiguration I raise isWritable to true around the Write call and restore the saved value afterwards. The object stays read-only for later saves. I leave the general check in Write alone. I also call Read only when theKey is not null. A test should cover a read-only instance on an empty registry: the defaults should appear in the registry and the instance should still refuse to write. It should also check that when the key cannot be created, the fields keep the defaults.